The CT-e 4.00 send conversion writes the service-value totals inside vPrest in the wrong order. It puts vTPrest, then vTPrestLiq, then vRec. The schema expects vTPrest, vRec, vTPrestLiq, so the generated XML fails validation. The elements should come out in the schema order.

The block reads the 13000-style line and calls AddTag for vTPrest. It then calls AddOptionalTag for vTPrestLiq by index and AddTag for vRec last. A comment even explains this as a deliberate reordering against the line's field order (1, 3, 2). That assumption is wrong. The schema sequence matches the line: vTPrest, vRec, vTPrestLiq. So I only need to move the vRec call ahead of the optional vTPrestLiq call and rewrite the comment. vTPrestLiq keeps the index overload so a line that ends before that field still writes the required totals. Because it uses the index overload, a missing trailing field simply leaves it out. The other tags are still read by direct indexing, so a line too short for them still ends up in the IndexOutOfRangeException handler.

The test should feed a line with all three values plus a component. It should assert that vPrest's children are vTPrest, vRec, vTPrestLiq, then Comp, and that ListError stays empty.